In the authorization zones view model, two places compute a zone's extent with GetDistance and store the results in variables called `distance` and `distance2`. The names don't say which one is the east–west span along the top edge and which is the north–south span down the left edge. In one of those places the results are then assigned to `height` and `width` the opposite way round from the other. Readers have to trace the coordinates to tell which is which. Rename these variables so the direction is clear. Behaviour must stay exactly the same.

In the first place, `distance` is computed from (mostLeft, mostTop) to (mostRight, mostTop), which is the east–west span along the top edge. `distance2` goes from (mostLeft, mostTop) down to (mostLeft, mostBottom), which is the north–south span. Both are divided by 1609 to get miles and rounded to two places. However, the east–west value goes into `height` and the north–south value into `width`. The existing comment calls this a swap and says it is harmless because the branches only compare the larger of the two. In the second place, built from newRow.AzLeft/AzTop/AzRight/AzBottom, the same pair is assigned the natural way: east–west to `width`, north–south to `height`. Under one mile the value is shown in feet. Because one place is swapped and the other is not, the generic names make it easy to misread.

I'll rename `distance` to `eastWestDistance` and `distance2` to `northSouthDistance` in both methods. Each is a local variable, so nothing outside the method is affected. I'm deliberately not un-swapping `height`/`width` in the first method. That would be a behavioural edit, and I haven't verified the comment's claim that only the larger value matters. The comment already documents the swap, and with the new names the mismatch now shows in the code itself, so readers don't have to take the comment on trust.

The GetDistance arguments, the 1609 divisor and the rounding all stay identical, so the output should not change at all. A test can pin this down by computing a known rectangle in both paths before and after the rename. It should check that the width/height labels and any miles/feet output match exactly, including a zone under one mile that switches to feet.